The best-line-rate evaluation treats 16-bit camera samples as signed. Any sample above 32767 becomes negative. That corrupts the row it adds to dataGridLineRate: the sharpness value (mean absolute difference between neighbouring lines), the max − min contrast, and the histogram samples all come out wrong. Bright 16-bit images can then rank the wrong line rate as sharpest. The 16-bit samples should be read as unsigned, so bright pixels count at their real value. The histogram must also never see a negative value. 8-bit images should behave exactly as before.

AddBestRateRow copies the central region, at most 512 × 512 pixels with all colour samples, into a short array. When bSht is set it takes m_pShtImage values as they are, so a 16-bit sample of 40000 is read as a negative short. Every later step uses that array. nMax and nMin track the signed values, lSum adds Math.Abs of signed differences, and the same array goes into ColumnTemp for the histogram. A bright image that crosses 32767 therefore gives huge false differences at the wrap point and a meaningless max − min.

I will read the samples into an int array, casting 16-bit samples through ushort, and compute max, min and the line-difference sum from those ints. nMin currently starts from the first element and nMax from the same value. I will start nMax at 0 and nMin at int.MaxValue instead, since all values are now non-negative. For an empty region that leaves nMin at int.MaxValue, but nW and nH come from Math.Min of the image size, so this only matters for a zero-sized image. I will still need to check what the row does in that case.

The histogram in pictureBox13 still reads short values and, as far as I can tell, bins only those below 3500. Changing its storage type would touch more code than needed. So I will keep a separate short array for ColumnTemp and clamp each value to short.MaxValue. Anything large enough to clamp falls outside the bins anyway, and nothing turns negative. The byte path is unchanged in effect: byte values go into int without a cast. The summary comment should also say that 16-bit samples are unsigned.

The zoom code that builds m_pShtZoom has the same signed read, so it needs the ushort cast as well. A test should feed a 16-bit grey slide with values above 32767 and check that the ColumnContrast2 cell equals the true unsigned max − min. It should also check that ColumnContrast matches the unsigned mean line difference times 1000, and that no ColumnTemp sample is negative. An 8-bit slide should give the same numbers as before.